Deleting a note still takes effect when the user answers No in the confirmation box. The row disappears from the list and the note fields are cleared, which throws away unsaved text, even though the XML file is left alone. Answering No should leave the list and the fields as they were. The UI tests need a way to give that answer.

In the delete handler, the XML node removal and the save sit inside the confirmation check. The removal of dgvwNotes.CurrentRow, ClearFields and the refresh sit after it, so they run whatever the answer is. I'll move those three calls inside the confirmed branch. The cursor reset stays outside so it runs on either path. Saving the document right after removing the node still comes before the grid changes.

The test helper that answers message boxes always clicks "Yes", falling back to "OK", so a test can never choose No. I'm adding a settable Answer field, defaulting to "Yes" so existing tests behave the same. The helper clicks the button with that text and still falls back to OK for boxes that have only OK. The delete test should type unsaved text, answer No and check that both rows and the text remain. Then it answers Yes, checks that the confirmation appeared twice, and checks that the note is gone from the file and the grid.